The test kit gives out fixed amounts of ammunition and CAF materials: 2000 of each ammo type and 100 of each CAF material, written out separately on every entry. Changing how much a tester receives means editing nine ammo entries and seven material entries one by one. It is easy to miss one and end up with uneven stacks. I want one place that sets the ammo quantity and one that sets the CAF material quantity, so the kit stays consistent. The CAF workbench and the weapons should still come as single items.

Right now the `KitItem` entries in the ammunition block all pass a literal 2000 as the count. Those are the 7.62mm, 9mm, .44 Magnum, the three shotgun loads, rockets, junk turret ammo and the gas can. The entries in `CafItems` for the seven CAF resources all pass a literal 100. Each entry also carries a 0 in the third argument and a category string. The weapons above them pass 1 and 6 in the same two slots. Nothing ties the repeated numbers to each other. They only match because someone typed them the same way each time.

The fix is to give each group's quantity a name and have every entry in that group refer to it. That means `AmmunitionCount` for the ammo rows and `CafMaterialCount` for the CAF material rows. I keep the two separate rather than sharing one value, because ammo and crafting materials are tuned for different purposes and already differ (2000 versus 100). I also leave `cafAffixStation` at a literal 1. It is a single workbench, not a stack, and tying it to the material count would hand out a hundred stations. The weapon rows keep their own literals too. They are one-off items, and folding their 1 and 6 into a name buys nothing here.

One ordering detail matters. `CafItems` is a `private static readonly` array, and the ammo array is probably static as well, built in a static initializer. Static fields initialize in textual order, so if the counts were static readonly fields declared below the arrays, the arrays would capture 0. Making them `const` avoids that completely, because the compiler substitutes the values. If they ever need to come from configuration instead, I have to either declare them before the arrays or build the arrays lazily. The values stay 2000 and 100, so kit contents do not change.

Other places probably echo these numbers, such as a help message or a log line that says how much ammo the kit gives. Those need a look so they read from the same names instead of repeating the literals. The category strings like "ammunition" and "CAF materials" stay untouched, since grouping or reporting may key on them.

A test should check that every ammunition-category item in the kit has count `AmmunitionCount`, that every CAF-materials item has `CafMaterialCount`, and that the workbench is still exactly 1. It should also confirm the current totals, 2000 and 100, so a later edit to either value is a deliberate one.